The V3 general-account manager in the Maestria layer still uses the old enum names. It spells exact matching as ComparisonOperator.EQUAL, while other versions use Equal or IsEqual. Its creator-GUID check names the application as TypeApplicationSage.Maestria. The shared enums now use one set of names, ComparisonOperator.Equals and TypeApplicationSage.Comptabilite, so this manager has to be brought in line with the rest of the framework. Behaviour must stay the same: account lookup and the duplicate check keep matching the account number exactly, and creator validation keeps accepting the same applications.

Today GetCompteGeneral builds a CriteriaComparison on CG_Num with ComparisonOperator.EQUAL. It passes page 0, 0 rows, no order and the free-info list, then takes the first match. The create path checks the data first, then runs the same EQUAL lookup on compte.NumeroCompte and throws "Le compte général '{0}' existe déjà !" when it finds a row. CheckGuidCreateur passes Maestria and I7_70 to the user checker. The shared enums are being unified. Each version spelled equality its own way (EQUAL here, Equal or IsEqual elsewhere), and the Maestria member gives way to Comptabilite. So this file probably stops compiling until it uses the new names.

I could keep the old spellings as aliases inside the enum. That would keep three names for one operator alive, and the point of the work is to have a single name, so I switch every call site to Equals instead. I need to confirm that ComparisonOperator.Equals binds to the enum member and not to the static object.Equals. I also need to check that Comptabilite means the application Maestria meant here. Both comparisons must stay exact: the duplicate check must not turn into a Like match, or a near number would block an insert.

The other version managers need the same rename of operators, OperationType and OrderType. A test should show three things. An exact CG_Num finds the account and a near number does not. Creating an existing number throws the duplicate message. A creator GUID tied to Comptabilite or I7_70 still passes the check.